The verifier settings dialog's view model works, but it is hard to read. Its doc comment claims that loading the saved settings overwrites every field initializer, which is not true of the test-result fields. Several spots are cluttered: parse results land in variables named data and data1, boolean checks are wrapped in redundant "? true : false" ternaries, and saving builds temporary objects just to assign them. The matching dialog view has a doubly parenthesised null check. I want the code and comments to be accurate and easy to follow, with no change in behaviour.

In its current form, LoadDefaultData reads each verifierSettings key through UserSaveDataService.RetrieveUserData and applies a fallback. For ports and the delay it uses int.TryParse, giving 465 for the SMTP port and 120 for ImapDelay when the value is missing or non-numeric. The SSL flags are true only when the stored text is exactly "True". The save path builds an SmtpSettings and an ImapSettings from the current property values into the locals smtpSetting and imapSetting, copies them to CurrentSmtpSettings and CurrentImapSettings, and then calls SaveDefaultData.

Nothing here misbehaves. The problem is readability and one misleading comment. The summary on the observable fields says LoadDefaultData overwrites every initializer before the constructor returns. As I read LoadDefaultData, though, it never touches the Pass and PassColor test-result fields, so their initializers really are what the dialog shows on open. Someone trusting the comment could change those initializers expecting no visible effect. I'll rewrite it to name those fields as the exception and keep the point that everything else comes from the fallbacks.

The rest is mechanical. The out variables data and data1 tell the reader nothing, and the numbering invites mix-ups between the SMTP port and the IMAP delay. I'll rename them smtpPortValue and imapDelayValue. The expression `x == "True" ? true : false` is just `x == "True"`, so I'll drop the ternary for both SmtpUseSsl and ImapUseSsl. The comparison itself stays exact and case-sensitive, and a null result still compares unequal and loads false, which the existing comment already explains. In the save method I'll assign new SmtpSettings and ImapSettings objects directly to the Current properties. The comment about building fresh objects still holds, because each save still creates new instances rather than mutating shared ones.

I considered going further, for example folding the repeated read-and-fallback pattern into a helper. That would change the shape of the method, add a name, and mix a refactor into what should be a no-risk tidy-up. I'll leave it for a separate pass. One small ordering point needs checking: CurrentSmtpSettings will now be assigned before the IMAP object is built, where before both were built first. That only matters if setting CurrentSmtpSettings has a side effect that changes one of the IMAP properties. That seems unlikely, but I'll glance at how that property is declared.

The dialog's code-behind has the same kind of clutter. `if ((SettingsFrame is not null))` carries an extra pair of parentheses, and I'll reduce it to a single pair in the same sweep. The guard's meaning and the comment about InitializeComponent are unaffected. Nothing else has to change, since no names visible outside these methods are altered.

Tests should lock the behaviour so the cleanup is provably neutral. A stored "587" loads as SmtpPort 587, while "abc" or a missing value gives 465. The same goes for ImapDelay with its 120 fallback. "True" yields a ticked SSL box, while "true", an empty value or a missing value yields false. After saving, editing a dialog property must not change CurrentSmtpSettings or CurrentImapSettings, and both objects must carry every field, including FromAddress, FromName and Delay.